When the local game server already holds a reward mail for the player's account, that mail needs to show up in the in-game mail list after login, and claiming it should pay out the reward and remove it from the list. We need this so that server-issued rewards, such as login bonus gems, actually reach the player instead of being silently missed.

The test seeds the server state file with an account whose mails array holds one reward entry. That entry has mid "1", type "reward", and a local_mid that names the local mail it is built from: a login_bonus_gem worth 5 gems. A user-ID file points the session at that account. Going by the test's premise, the mail flow probably builds its list only from locally generated mail and does not pull in what the server holds for the user. It probably also has no way to turn a server entry's local_mid back into a reward. That is what I need to check and fix in the mail loading and claim paths, which live in other files.

The local_mid appears to encode the reward kind, a timestamp and an amount separated by "&". So resolving it through the existing local mail definitions seems better than inventing a separate reward schema. Claiming has to do three things: credit the currency, tell the server the mail is consumed, and drop the item from the view so it cannot be claimed twice. The test should pin down that the listed item keeps the server's mid "1", that currency becomes exactly 5 after clicking receive, and that no item with mid "1" remains afterwards.